Several loaders open the mod file with their own copy of the same setup: the path under the game's Mods folder and the external-resolver setting. They should all read the file one shared way, so a later change to that reading cannot leave some loaders behind.

Right now `LoadTemplates` builds an `XmlDocument`, sets `XmlResolver` to null, loads `gamePath + "\\Mods\\" + modFile`, and then selects nodes under `/op3Dmodfile/`. The tutorial and campaign handlers repeat those three setup lines in their own `Load` methods. I can't just point the handlers at `LoadTemplates`, because it keys nodes by the `name` attribute. Tutorials read `filename`, and campaigns may have no `name` at all. So what needs sharing is the loaded document, not the keyed dictionary.

I'll move the document setup into its own public static helper next to `LoadTemplates`, and have `LoadTemplates` call it. The two handlers then call it too, which means they need `using Game.General`. Behaviour stays as it was. The file is still read fresh on every call with no caching, the path is built the same way, and a missing or malformed file throws as it did before. Other handlers that open the mod file themselves probably need a look as well. A test should load a sample mod file and check that the tutorials, campaigns and templates come out unchanged.